In the blackjack enums, the camel-case names in BJAction (Bet, Call, Hit, Stand, None and the rest) get new numbers of their own instead of meaning the same as the existing action constants. BJTutorialLevel's later names likewise land on unintended numbers. Each name should carry its intended value so game and tutorial logic agree.

Right now, after BET_OR_CHECK_OR_SURRENDER = 4, the BJAction names Bet through Start just auto-increment to 5 and up. So Hit is not HIT_OR_STAND, and None is not NONE. Any code that compares or switches on these gets a value nothing else produces. I'll make each one an alias: Hit, HitStay and Stand map to HIT_OR_STAND, Call and CallRaiseFold to BET_OR_FOLD, and Bet, CheckCallBet, OfferBet and Start to BET_OR_CHECK_OR_SURRENDER. None maps to NONE. I'm aliasing by name rather than writing numbers so the aliases follow the real constants. In BJTutorialLevel, after LAST_LEVEL = 4 the names ran GAME=5, Level1=6 through Level4=9, None=10, Step3=11. Level1–Level4 keep 6–9. GAME and WinningOrTie become Level4, None becomes 5, and Step3 and Step4 become 10 and 11.

Several names now share a value. Parsing or printing may return either name, as the LAST_LEVEL comment already says. Any switch that lists both Hit and Stand, or Bet and Start, as separate cases will no longer compile, so I need to look for those. Any stored or sent integers from the old numbering also need checking. A test should pin the numbers: Stand equals HIT_OR_STAND, None equals NONE, WinningOrTie equals Level4 (9), BJTutorialLevel.None is 5, and Step4 is 11.